When a match ends, or the player exits it, the table is hidden but the computer's pending bid or card play still fires. The hidden deal keeps playing in the background. Leaving the table should stop any scheduled computer action so nothing runs after the table is gone.

There are two paths that hide the table. One is the end-of-match path, which is reached when deals remain or after the modal save dialog closes. The other is the EXIT_MATCH message case. Both collapse BiddingBoxWindow, hide bridgeTable and show Viewbox_CenterMisc. Neither touches the computer's queued call or card. So whatever was scheduled before the table went away still runs against a deal nobody can see, and it can move the bidding or play state on. I plan to call cancelPending() at the top of both blocks, before any visibility changes. I'm assuming cancelPending already exists in this class, and I still need to confirm that it clears the timer or queued action and is a no-op when nothing is pending.

I'm putting the call in each path and not inside one shared helper, because the two blocks are currently written out separately. If the save dialog is modal, a pending action might fire while it is open. That case still needs a look, because the cancel only happens after the dialog closes. A test should finish a match, or send EXIT_MATCH, while a computer action is pending, and then check that the deal state no longer changes.